A cable built along a spline draws its line exactly through the item positions, so it looks rigid and artificial. Add an adjustable noise offset to the cable's rendered line, so the line wavers off its links and reads as a natural, slightly irregular cable.

Today the test builds a straight spline along the x axis, creates a `Cable` with `itemLength` .4, spawns seven items, and checks that hinge joints link the start and end items to the first and last links. The spline the cable drives presumably follows the item positions exactly, so every interior point sits at y = 0. I want a public `noiseAmplitude` field on `Cable` that pushes the interior spline points off the item line. The endpoints stay where they are so the cable still meets its start and end items. The `Cable` update code that writes `spline.m_points` needs a look, and the offset is probably applied perpendicular to the segment.

For the test, I set `noiseAmplitude` to .5 and assert that at least one interior point (from index 1 up to, but not including, the last point) has |y| greater than .01. Checking "any" rather than "all" keeps the test stable if the noise happens to be near zero at some sample positions. Leaving the endpoints out of the range means the check does not depend on whether they get noise.